The tutorial tests, and a new whole-game test that replays the tutorial before playing on, take their game time from the device's real clock. A run that starts late in the evening or crosses midnight can have a new day arrive partway through. The new day's rewards box or free scratch card then appears at an unexpected moment and breaks the scripted taps and the coin-count assertions. These tests should run the same way whatever the hour. That takes a fixed morning start that leaves a long play plenty of room before the day changes.

Right now the tests start the game with Kaynnista or KaynnistaUudelleen and play on straight away. UNBAika holds a private instance field, alku, which the game's clock starts from. It is seeded from the device's time, so these tests depend on the hour they run at. The coin test asserts that `Pc.slices - kolikot` lands between 2500 and 3500. If a day change pays out rewards or puts a dialog in front of the next tap, that check and the step checks can fail. The long whole-game play in the new test is even more exposed.

I'll add a small internal static helper in TutoriaaliTestit. It uses reflection to set alku on the UNBAika component of Pc to today at eight in the morning. I call it right after every Kaynnista and every KaynnistaUudelleen. Each restart probably re-seeds the clock, and the restart test checks that the tutorial starts over on a new launch. The helper is internal and static so the whole-game test can use it too, through its `using static TutoriaaliTestit`.

I chose reflection over a settable clock in the game because it keeps test-only hooks out of shipping code. The cost is that renaming alku breaks the helper at run time, not compile time. That is acceptable for tests, and a renamed field would make GetField return null, so the SetValue call would throw a NullReferenceException, which is at least easy to spot. Whether setting alku after startup is enough depends on how UNBAika reads it each frame. I still need to check that it isn't copied somewhere at Start. I should also confirm that eight o'clock today is early enough that a long whole-game run stays within the day.